The cloud-save tests build the CloudDataService and sign in with nothing else in place. In the game it lives in the start scene, is created before GameMgr, and then LoginSys clears the scene to load the main menu. The fixture should match that order, so the tests catch cloud-save bugs that only show up there.

Today SignedInCloud is static. It only creates the CloudDataService GameObject, fills in its inspector fields (pool id, bucket, prefix) and calls LoginitoAPI.LoginWithDevice. No engine is started and GameMgr never exists. So the tests never see the case where GameMgr's LoginSys clears the scene for the main menu after the cloud object has been made. That is the exact point where a scene-bound object can be lost or left half set up.

I'll start the engine on m_folder first, build the cloud object, then call GameMgr.Init, and sign in last, as GameMgr.Login does. That needs the instance field m_folder, so the helper stops being static. Its callers are probably instance tests already, but that still needs a look. The tests should then check that the cloud service is still usable after GameMgr's scene clear.